Several settings enums in the input namespace carry extra member names such as `Cancel`, `Closing`, `TopForward`, `FirstPages`, `Man` and `OriginalSize`. They sit under a comment saying the old-format converter (MLConvert) uses them. They are not real settings: they have no display strings, and the rest of the application does not know them. A converted layout can therefore end up holding values that no screen or runtime path understands. The enums should list only genuine options, and old-format files should convert to those genuine options.

Each affected enum in this file ends with a block under "旧形式ファイル変換（MLConvert）が使う名前". The names in those blocks have no explicit numbers, so they number on from the last real member. `EnumPrintDataType` goes `RePrint = 2`, then `Cancel`, then `Closing`. `EnumStartMethod` goes `Absolute = 1`, then `None`. None of these trailing names carries a `DisplayString` attribute, unlike the real members above them. They look like the old format's vocabulary copied into the new enums so the converter could pass a name straight through, and the ones on the converter side are probably there for the same reason. The result is that the new enums describe two formats at once.

The harm shows in the converter. The sorting-mark conversion maps `SortCutPositions.TopForward` to `EnumSortingMarkCutType.TopForward`, and likewise for the other directions and `Center`. That compiles, but the stored value means nothing to the new product. A UI that lists options by display string would have nothing to show for it, and any code that switches on the real members would probably fall through. So the converter is not really translating; it only relabels.

One option the code suggests is to keep the extra names and give them display strings and explicit numbers. I reject that: it would make phantom settings appear selectable. The fix I want treats the new enums as the contract. I remove every trailing converter-only name from them. Each converter site is then rewritten so the old-format side uses its own real names and maps onto a real new member. On the sorting-mark side, `Default` maps to `Printer`, `None` to `Disable`, `Item` to `ItemValue`, `PrintOperation` to `Operation` and `Specified` to `PrintNumber`. On the print-data side, `AllPrinted` maps to `All`. The layout-file enums on the old side get the same cleanup. The check-table and rounding code then compares against `Local`, `RoundUpNearest`, `Modulo`, `Fixed` and `Input` instead of the removed aliases.

Removing these names breaks the build everywhere one is still referenced. That is the point: the compiler lists every site that needs a real mapping. Any old sorting-mark position that has no counterpart reaches the existing `throw new MLConverterErrorException(...)` at the end of the switch and is not dropped silently. I have to decide case by case whether an old value maps to something or should throw.

One edge case is `EnumGetInputItemsMask`. It keeps `SetVariableNumber` under the "Named by MLDesign (014)" comment, and that member has no explicit value. Once `None`, `EnableSearchKeyData` and `GetByVariable` are gone, it numbers straight after `All = 2` rather than three places later. Any place that stores this enum as a number, in files or settings, still needs a look, and I may want to give it a fixed value. The other removed names all come after the last real member, so the real members keep their numbers.

Tests should cover each converter mapping. Every old-format value either yields a member that is defined and carries a `DisplayString`, or raises `MLConverterErrorException`. A reflection check across these enums can assert that every member has a display string, apart from deliberate exceptions like `SetVariableNumber`, so converter-only names cannot creep back in. A sample old-format file run through conversion should load and show its settings without unknown values.